Editing a wall's load list does not always mark the project as unsaved. If the user changes a load's description, or rearranges loads so the total N_Ed stays the same, and confirms the loads dialog, the project is not flagged as needing a save. Closing the program then drops the edit without asking. Any confirmed change to the list should mark the project unsaved. Separately, the info and load dialogs opened from the wall editor are shown modally and never released afterwards, so they pile up over a long session. They should be freed once closed.

In the wall edit control, the loads dialog handler rebuilds wd.loadList from the dialog's items when the user confirms, then calls UpdateNed(). Nothing else in that handler marks the project dirty. So the need-save flag is probably set only somewhere on the N_Ed path, most likely when the value actually changes. If the user renames a load, or edits values so the total stays the same, N_Ed does not move and Global.needSave stays false. The loadList really has changed, though, and the user can lose that edit without a prompt.

I could change UpdateNed to always mark a save, but it is probably called from other places where nothing was edited, such as loading or refreshing, and those calls would then dirty the project falsely. The better place is the loads handler itself. There the list has certainly been replaced from user input, so I call Global.setNeedSave() right after the list is rebuilt and before UpdateNed(). A cancelled dialog does not reach that branch, so cancelling still changes nothing. I add a short comment saying why the flag is set even when the sum is unchanged.

The same handler, and the many small info handlers in this control, create forms such as InfoBox, PictureNA2InfoForm and RegularDimensionInfoForm, call ShowDialog and then drop them. A form shown with ShowDialog is not disposed when it closes, so each click leaks its window resources until the garbage collector runs finalizers. I dispose each one right after ShowDialog returns. This includes the three branches of the bearing height info and the loads dialog after its result is handled. I keep the existing try/catch shape rather than switching to using blocks, to match the surrounding code. If ShowDialog throws, the form is not disposed, but that is no worse than now. Other files with a similar dialog pattern, such as the file dialog for the report logo, get the same treatment.

For tests, the important case is a wall with one load whose description is edited to a new text while the value, and so the sum, stays the same. The dialog is confirmed with OK, and the test asserts that the load list holds the new description and that Global.needSave is true after it was reset to false beforehand. The existing test that a cancelled loads dialog changes nothing should keep passing. That confirms the flag is set only on confirmation.